The DetailFramePropertyPage class does not build, so the detail frame page cannot be shown in the host. Its partial declarations repeat the COM class identity, and the page's code uses working state that the class does not declare, or declares with the wrong type. The page should build and register once under its existing class ID, interface IDs and ProgId "LorleDex.DetailFramePropertyPage". It should be creatable on its own. Given a selection, it should apply only when that selection holds a group element that carries detail frame properties.

The class is split across several partial files, and more than one of them carries its own COM attributes. Some carry a ComClass with the same three GUIDs, some add ProgId, one adds a Guid and a ClassInterface(None) as well. This file also stacks a System.Runtime.InteropServices.Guid on top of the ComClass that already names the class ID. Applying the same single-use attributes to several parts of one partial class is probably what stops the build, so those have to go first. ComClass with the Guid beside it is redundant at best.

I will keep one declaration of identity, in this file: the ComClass with the existing class, interface and event GUIDs, plus the ProgId. I will drop the Guid from here and strip the attributes from the other partial parts, including the designer part's DesignerGenerated/ComClass/ProgId. Keeping the same GUIDs and ProgId matters, because anything already registered against them must still find the page. I prefer this to leaving the designer file as the owner, since that file is the one most likely to be regenerated.

The field region is the other half. m_pDataFrames and m_pDetailLayers are ISet today, but the page code probably treats them as VB Collections, so they become Collection. The temporary title font is held as IFontDisp. The page's title editing probably works with a text symbol, so ISimpleTextSymbol fits. The page also needs a full set of working copies of the detail frame properties: data frame and layer names, sizing, margins, scale, layers, title, ordering and the validity flags. It also needs m_pDataFrame as an IMapFrame and a m_pMapSeriesFrames Collection. I am naming these to match LorleDexManager, so moving values between the manager and the page stays readable. Their types should follow what the page code assigns to them. A few of them, such as m_iNewLayerOption, m_lTitlePositionOption and m_lDetailOrderOption, have types that don't obviously match their prefixes, and I still need to check them against the code that sets them.

Other compile errors show up once these clear. Several helpers write "Dim i, pMap As IMap", which in VB.NET makes i an IMap and breaks the For loop. Those need i declared separately. A device-context display transformation helper is also probably needed by the page's preview. It should fall back to the screen DPI when GetDeviceCaps is missing, as under Mono.

A test should build the page in a Using block and call Applies on two sets. One holds a RectangleElement plus a GroupElement given detail frame properties through LorleDexManager.AddDetailFrameProperties and MakeDetailFrameProperties, and should apply. The other holds a bare GroupElement and should not. That pins down both that construction works and that Applies scans the whole set for a detail frame group rather than looking only at the first element.